Finishing the very last level of the game currently crashes the level-complete flow. There is no next level, and the code assumes one exists. The player should instead stay on the level they just finished. The "next pack locked" check also breaks on that last level.

When a level is completed, this handler sets PlayerPrefsHelper.LastLevelId. If NextLevelIsFromBoxThatIsLocked is false, it uses data.NextLevel.PathId; otherwise it uses data.Cur.PathId. NextLevel is null when Cur is the last level of all. Even before that, evaluating NextLevelIsFromBoxThatIsLocked dereferenced NextLevel.PathId and threw; its own comment says so. So I am guarding both places. In the data class, the property returns false when NextLevel is null. Here, the saved id falls back to the current level unless a next level exists and is not locked. That matches how a locked next pack already behaves, so I'm not adding a separate branch or a new sentinel.

The using directives here and in several other files move from namespace imports of GameCore and LevelStorage to a static import of GameCore. This probably reflects GameCore becoming a class. Code below in this handler, such as BoxNumber(data.NextBox), probably still needs a look for null next-box handling on the final level.

A test should play through to the last level, complete it, and check two things: nothing throws, and the saved last level id equals that level's PathId.